Loading the URL reference link for an ordered product by its foreign keys finds the wrong record, or none at all. The lookup keys on the catalogue product's ID instead of the ordered product's own ID. It should find the link that belongs to that ordered product.

Right now the method checks that inProduct.IDProduct and inURLReference.IDURLReference are both set, which means neither equals Int32.MinValue. It then calls LoadByForeignKeys on the columns "intIDURLReference" and "intIDOrderedProduct". The value it passes for intIDOrderedProduct is inProduct.IDProduct. That column holds the ordered product's identifier, so the lookup matches against the wrong number. It probably either misses the row or picks up a link that belongs to some other ordered product whose ID happens to equal that product ID.

The fix is to use inProduct.IDOrderedProduct both in the guard and as the key value, so the check and the query agree. I could change only the value and keep the IDProduct guard, but then an unsaved ordered product with a valid product ID would still go on to query with MinValue. I should check whether sibling methods in this class make the same mix-up. A test should load a link where the ordered product's ID and product ID differ, and confirm the right row is returned.